Two local variable names in the UFO plugin's entry code make it harder to read than it should be. The vector used to push nearby entities away from the craft is called "direction to UFO", but it actually points from the UFO toward the entity. This invites someone to "fix" the sign and turn the repulsion into attraction. The vehicle-case audio path variable also has a cryptic trailing "v". Please rename both so the names match what they hold. The plugin's behaviour must not change.

In the repulsion loop, the code computes `entityPos - ufoPos` and stores it in `directionToUfo`. Subtracting the UFO position from the entity position gives a vector that points away from the UFO, toward the entity. After `Normalize`, it is scaled by `forceMagnitude` and passed to `APPLY_FORCE_TO_ENTITY`, with 0.1f added on Z. That pushes entities outward, which is what a repulsion radius of 50f should do. So the math is right and only the name lies. A reader who trusts the name might negate the vector, or might think the force pulls entities in. I'm renaming it to `directionFromUfo` so the name matches the subtraction order. I'm not flipping the operands to fit the old name, because that would turn repulsion into attraction.

In the in-vehicle branch, `audioPathv` builds the path to `ufomusic1.wav` under `plugins/ufomusico`. It is then checked with `File.Exists`, put in the not-found notification, and passed to `audioPlayer.Play`. The trailing "v" is unclear at a glance. `vehicleAudioPath` says which branch the path belongs to. Every use sits inside this same block, so the rename only needs to be applied consistently there.

Both variables are locals. Nothing outside their blocks can refer to them, and no other file needs to change. The distance-clamping comment and the force parameters stay exactly as they are. The notification text keeps its Italian message, concatenated with the same path value. There is no new behaviour for a test to pin down. The useful check is a regression one: an entity placed near the UFO should still be pushed away, not pulled in, and the vehicle branch should still notify and stop when the wav file is missing.